Several methods in GUIManager use local names that say nothing about what they hold. The row dig search keeps its result in a variable called num. The episode map builder calls the number of maps num. The two resource bar refreshers store a bar array index in a variable called type, even though it is not a resource type. Anyone reading or changing these methods has to work out what each variable means, and type is actively misleading next to pair.Key. I want these locals to have descriptive names. Behaviour must not change at all.

RowDigSearch walks outward by offset and adds a matching building to outputList when one is passed in. It returns how many it found, and that tally lives in num. The episode map method computes how many maps to show: Player.unlockedEpisode plus two, capped at the number of story episodes. That value is also called num, and it drives both the rebuild check against mapNode.childCount and two loops. The two resource refreshers, the instant one and the animated one, compute the enum value minus one. They skip it if it is past cityResourceBars.Length and otherwise index the bar with it. They call that value type, although the real type is pair.Key, which the second method still uses to look up Production.resourceLimits.

The cause is plain naming. The code is correct, but num and type hide intent. The value named type is the easiest to misread, because a reader could take it for the resource type and feed it to resourceLimits, or miss that it is shifted by one. I am renaming num to count in RowDigSearch, num to mapCount in the map method, and type to barIndex in both refreshers. The existing comments already describe these values as a count of maps and a bar index, so the new names match them. I considered pulling the duplicated skip-and-index logic of the two refreshers into a shared helper. I am not doing that, because it would change structure and the request is only about naming. The odd indentation and the else after continue stay as they are for the same reason.

Every use of each renamed local has to change, and nothing else can. In the map method that means the childCount comparison and both for loops. In the refreshers it means the bounds check and every cityResourceBars access, while the Production.resourceLimits[pair.Key] lookup keeps using pair.Key. These are method locals, so no other file is affected. I will check that no new name shadows an existing field or member in GUIManager; count, mapCount and barIndex are probably free, but that still needs a look. Edge cases stay exactly as before. A key whose enum value is zero still gives an index of minus one, which passes the upper-bound check. The rename neither fixes nor changes that.

Since this is a pure rename, a test should confirm identical behaviour. RowDigSearch should return the same count and fill outputList the same way. The episode map should produce the same number of children, for example four maps when unlockedEpisode is 2 with ten episodes. The resource bars should receive the same values and limits. A clean compile plus a quick look at the city and map screens should be enough.